Looking up assets from a split atlas package can throw a KeyNotFoundException. The package reports as loaded but has no entry in the bundle dictionary. The debug loaded-asset query, the main-asset lookup and the named-asset lookup should return null in this case instead of crashing.

Today DEBUG_GetLoadedAssets, FindMainAsset and FindAsset each remap the bundle name and return null only when IsLoaded fails. After that they index bundles[bundle] directly. A comment already warns that a split atlas package can pass IsLoaded without having an entry in bundles, so the indexer throws. IsLoaded probably tracks loaded state in another structure, or counts the atlas parts as loaded. I don't want to change what IsLoaded means, because other callers may depend on it. Instead I'll add a ContainsKey check next to IsLoaded in all three methods so that each one returns null. TryGetValue would save a lookup, but the matching guard keeps the three methods consistent with little churn. The warning comment can go once the guard exists.

The missing-entry case now looks the same to callers as "not loaded", and they already handle null. A test should load a split atlas package that passes IsLoaded but has no bundles entry. It should then check that all three methods return null without throwing, and that normally loaded bundles still return their assets.